The test harness that drives the player gives up on a command script after 120 seconds by default. Longer or slower runs, such as on a loaded machine, hit that limit and fail even though nothing is wrong. The default wait should be longer so these tests stop failing spuriously.

Run and Do in Play both take a seconds parameter that defaults to 120. Run calls Do with that value and then closes input. Do calls Start(seconds) when no process exists yet, so the same number probably also bounds how long the player process may run before the harness treats it as hung. Tests that don't pass a value inherit 120 seconds. That is tight when the player is slow to start or a script is long, and the test then fails for reasons unrelated to the behaviour under test.

I'll raise both defaults to 300 and keep them equal, so Run and a direct Do call behave the same. I prefer changing the default over editing each slow test: callers that pass an explicit seconds value are untouched, and every other caller gets more headroom at once. The cost is that a truly hung player takes longer to be reported. Nothing else needs to change. A test could check that an omitted seconds argument now allows 300 seconds, but the main proof is that slow suites stop timing out.